The form setup code has accumulated clutter that makes it harder to read and review. The button icon assignments wrap resource values in redundant casts and parentheses. One highlight routine assigns spBtnType.BackColor2 twice in a row, and the first value is immediately overwritten. None of this changes what the user sees, but it obscures intent and hides real logic among noise. The wanted outcome is the same behaviour, with each icon assigned plainly and each colour set once, as part of a wider tidy-up of the project.

In the button hook-up block, several icons are assigned as ((System.Drawing.Icon)(Resource1.Apply3)) and similar, and spbKeyboard.Icon gets (Resource1.keyboard) in bare parentheses. The Resource1 accessors for these entries are probably already typed as Icon, so the casts look like leftovers. I will check the generated resource class to confirm each property's type before dropping the casts. If one were a plain object or another type, removing its cast would break the build, so the compiler will catch any mismatch. I assign each one directly, matching what is already done for keyboard.

In the routine that highlights the type button, spBtnType.BackColor2 is set to m_colHighLight and then straight away to m_colDefault. Only the last write has any effect, so I drop the first one. I keep m_colDefault because that is what actually runs today, even though the other buttons' pattern might suggest the highlight colour was intended. Changing the colour would be a visible behaviour change, and that does not belong in a cleanup.

This is one part of a broader pass that also inlines single-use locals, drops unused exception variables, a stray semicolon, and a redundant ToString call. Nothing here should change runtime behaviour. Verification is a clean build plus a quick visual check. All buttons should show the same icons as before, and selecting the type button should leave its gradient ending in the default colour, as it does now.